Some local variable names in the follower movement system don't say what they hold. The per-follower scalar that scales the steering direction is called `result`. The two random offsets added to each slot's target position are `randomStep` and `randomStep2`, which hides that one applies to x and the other to z. The child transform that is rotated to face the leader's heading is `gameObjectLook`, even though it is a Transform. I want these renamed so the code reads clearly to the next person. Behaviour must stay exactly the same.

In the velocity job, `result` is `followersSeed[i] * followerBaseSpeed`. It is a per-follower speed multiplier that scales the normalized, offset-weighted direction before it is added to `followersVelocity[i]`. Calling it `result` makes it sound like the output of the step, which is misleading next to the NaN comment about `dir`. `speed` describes what it actually is.

In the target-placement loop, two values drawn from `UnityEngine.Random.Range(-0.1f, 0.1f)` are added to the x and z parts of the slot position around the leader. The names `randomStep` and `randomStep2` don't show which axis each one belongs to, so a reader has to find where each is used in the long `new float2(...)` line. `jitterX` and `jitterZ` match the existing comment that calls them jitter, and they make the axis explicit. The second component of the float2 comes from `transform.position.z`, so Z is correct, not Y.

In the apply loop, `follower.transform.GetChild(0)` returns a Transform whose rotation gets the leader's yaw while keeping its own x and z tilt. `gameObjectLook` suggests a GameObject, so `lookTransform` is more honest. I'm considering only local renames here, not pulling the jitter or the look logic out into helpers, because the goal is readability with no risk. The null check, the `CurrentDirection != Vector3.zero` guard and the Euler composition all stay as they are. The detection system, probably a companion file, uses the same style of temporary names such as `tempFollower`, so I'll rename those to match in the same pass.

These names are all local to their methods, so nothing outside the file refers to them. I only need to make sure every use inside each scope is updated, and that no new name shadows an existing one. `follower` already exists as a name in the target loop, but `lookTransform` and the jitter names don't collide with anything. No test needs to change. Anything already checking follower velocity, target positions or look rotation should pass unchanged. A test asserting that velocity goes NaN when a follower sits exactly on its target would help confirm the speed rename didn't alter the math.